In the welding step of the script code, the local that holds the body's dent value before welding has a name that does not match its meaning. Every other name around it is German ("zust" for Zustand, and the log text says "Delle"), but this one reads like a different word. Anyone reading the log line or the message that gets built later has to stop and work out what it means. The variable should carry a name that says "dent" in the same language as its neighbours. Nothing about behaviour, output or cost should change.

Before calling auto.SetDent(body, 1f), the welding lambda saves body.Condition into zust and body.Dent into a second local whose name, beuls, reads like another word. After the money is booked and the game is saved, both values are used twice. The MelonLogger line logs "Zustand" and "Delle" before and after, and SchrittErledigt reports the percentage taken from Mathf.Min of the two saved values. The log text already calls this value "Delle", so the variable name is the only place that disagrees with the label next to it.

I'll rename it to delle to match that label and the German short names used elsewhere, such as zust and kosten. I could also spell zust out in full, but it is readable as it is, and widening the rename would just add noise. The rename only has to cover the declaration and the two interpolated strings that read it, the log line and the SchrittErledigt message. The variable is local to the lambda, so nothing outside it can refer to it. The new name must not clash with another local or captured variable in the enclosing method, which the compiler would catch anyway.

Behaviour stays the same. The values are still read before SetDent, the log format and the "Karosserie von … % auf 100 %" message produce identical text, and the budget check and confirmation path in L.Frage are untouched. A test only needs to confirm that the build succeeds and that the logged and displayed numbers are unchanged for a sample body.